A room view's Room is null until its Awake has run. Code that reads it earlier, such as a RoomGrid that initializes first, gets null or ends up holding a different Room. Room should be usable as soon as anything reads it, and the grid and the view must always share one Room.

Right now the view builds its Room inside Awake from _roomData and _initialAccessState, and Room is an auto-property with a private setter. Unity does not guarantee the order of Awake across components. So a RoomGrid, or anything else that reads Room before this view's Awake, sees null. Working around that by constructing its own Room would give two separate models. Moving construction to OnEnable or touching script execution order only shifts the race. I'd rather have Room built lazily from the serialized fields on first read, through a private _room backing field with ??=. That way, whichever caller comes first creates the single instance and everyone else reuses it.

Awake then only resolves _accessVisual. One edge case is that a read before deserialization would use empty data, but serialized fields are populated before any Awake, so that should be fine. Other callers that relied on a null Room as a "not ready" signal still need a look. A test should read Room from a grid before the view's Awake, check that it is non-null, and check that it is the same instance the view later reports.